In the host-built windows, pressing the back key (Android back or Escape) does nothing. Leaderboard, avatars, rate, feedback, settings, about, info and other windows can only be dismissed by tapping their close button. The back key should close the top window exactly as that window's close, cancel or "Later" button would. Players expect this on mobile, so it matters.

Right now some window builders add their close control through the generic Button<T> helper, which gives the child only an Image and the HButton subclass. Elsewhere it uses a bare Child, sometimes without an Image. Nothing on these buttons tells the back system they exist. So the BackHandler machinery in CalsaLio.Back probably finds no handler in host windows, and the back key goes nowhere. I will add a small CloseButton<T> helper next to Button<T>. It makes the same child and also attaches BackHandler, so every close control is registered the same way.

I prefer this to adding BackHandler by hand at each site. There are many windows across several builder files, and a helper keeps the rule in one place. In this file that means the leaderboard's CloseLeaderboard, the avatars' CloseAvatars, the rate window's Later button (CloseRateWindowButton) and the feedback window's CloseFeedback (CloseFeedbackWindowButton). For the rate and feedback windows, going back should act like their own close subclass, not a generic one, so the type parameter stays as it is. Some windows, such as About and Settings, have no close control today and need one so that back has something to click. WindowsTests should now boot the real program, open host windows, press back, and check that the window closes with the same effect its close button has.